The melee enemy test switches the weapon on by hand because the attack clip's events leave it off. So it passes whether or not the animation's own hit event deals damage. It should show that a real hit lands during the attack animation and takes the Player's shields from their starting value down by the hit.

Altar revival is also checked in several test classes with slightly different setups. It should be covered once, in a single scenario that kills the enemy through normal play.

Right now the melee test waits for "Melee Enemy melee attacking Player", checks the agent is stopped, then sets `weapon.enabled = true` itself. It waits for "hit Player for 15" and asserts the weapon is off again. That manual switch is the weak spot: the hit can happen without the clip ever doing its job. I'll drop the override and the `weapon.enabled` check. Instead I'll assert the shields are 25 before the hit, so nothing has landed early. When the hit log appears, I'll assert the animator is in the "attack" state, since that is where the clip's CheckHitbox event fires. Then the shields should read 10. The checks that the agent stops and then resumes after "ending melee attack" stay as they are.

`AltarPutsEnemiesBackAliveWithTheirTreeRunning` in this file damages the ranged enemy directly with `TakeDamage` and checks the revival fields. The altar test in the world tests is being extended to kill the enemy by shooting it and to assert the same things: not dead, 30 health, home position, collider, rigidbody and agent restored, "idle" state. It also checks that the enemy attacks again, so I'm deleting the copy here. The flask-refill assertions in the player-stats test fold into that same altar test, which now also counts the flask pips on screen.